In readNonFirstPrevPeriod, the local that holds the previous period key has the opaque name s1. That makes the special-case check for "kvartal_2-2017" hard to read. Give the variable a name that says it is the previous period identifier, with no change in behaviour.

readNonFirstPrevPeriod builds a string from the period category, numPer minus one and the form year, joined as category_number-year. It then checks whether that string equals "kvartal_2-2017" while FormInfo.Sql is non-null. If both hold, it queries history for form_4fss092 in that period. The string is the key of the previous period, but the name s1 hides that. A reader has to rebuild the concatenation in their head to see why it is compared to a quarter label. Renaming it to prevPeriod makes the intent plain at both the assignment and the comparison.

This is a purely local rename. The concatenation, the literal comparison, the Sql guard and the query text all stay the same, so behaviour does not change. I'll check that later uses of the variable in the method, beyond the lines I'm editing, are renamed as well, or the build breaks. No new test is needed. Existing coverage of the 2017 second-quarter path, if there is any, should still pass as it does now.